The mail panel misbehaves in three ways. Closing it, or refreshing the list, does not stop the rows that are still being added one by one, so old rows can keep appearing or double up. Treasure attachments always show quality 0 instead of their real quality. After claiming attachments, the open-mail view can be re-shown with nothing in it, or with a mail that was already closed or removed. The list should stop building cleanly whenever it is rebuilt or the panel closes. Treasures should show their true quality. The open view should only come back for the mail the player actually has open.

Today the row list is filled by ShowListHandler, which adds one row every 0.05 s while mCaheList is still filling. It is started from an IEnumerator. OnClosePanel tries to stop it with StopCoroutine("ShowListHandler"). Stopping by name only works for a coroutine that was started by name, so that call does nothing. Nothing stops a previous run when the list is shown again, and DoRemove does not stop it either. A refresh or a close can therefore leave an old routine adding rows into a list that was just cleared. Two routines can also interleave.

I keep the Coroutine handle that StartCoroutine returns in a field, mShowListRoutine. Before each new start I stop the previous routine, and DoRemove and OnClosePanel stop it and clear the field. I could switch to starting the routine by name to match the existing stop call. But the string form can't take the list argument cleanly, and a handle states exactly which routine is stopped. DoRemove runs from OnClosePanel anyway, so the stop there is mostly redundant, but it is harmless because the field is checked for null. Stopping inside DoRemove matters because the routine should not touch mCaheList after it has been torn down.

The treasure quality bug is simple. The code rounds item.Id down to the hundred to find the table row, and only then reads item.Id % 100. That always gives 0. The remainder has to be taken before the rounding, and Quality is set from that saved value. The table lookups still use the rounded Id, so icon, name and remarks stay the same.

For the open view: the method that opens a mail calls mailOpenView.Show(data) but never records data in mOpenTheMailData. The claim response handler re-shows the view with that field, so it can be null or stale. I record the data when a mail is opened. I clear the field where the view is hidden after a mail goes away. The claim handler shows the view again only when the field is non-null. The reward popup and ReceiveAttachmentHandler still run either way, because the guard covers only the Show call. An edge case worth a look is any other place that hides mailOpenView without clearing the field. I leave those alone, but a stale value there would bring the old problem back.

Tests should pin down these cases:
- Refreshing the list twice in a row, or closing the panel mid-fill, leaves no extra rows and no rows added after the close.
- A treasure with nonzero trailing digits reports that number as its Quality while still resolving its icon and name from the rounded row.
- Claiming attachments after the open mail was removed does not re-show the view.
- Claiming from an open mail re-shows that same mail.